Every form that reads the ixsaVex database builds its own copy of the same SQL Express connection string: a local .\SQLEXPRESS instance, the .mdf attached from |DataDirectory|, integrated security and a user instance. This text is repeated in many places, including four spots in the Display2A startup code. Pointing the application at a different server or database means hunting down and editing every copy, and missing one leaves that screen on the old database. The connection details should live in one place that every form reads from.

Today each block in Display2A's startup code declares its own string literal for the connection. There is one when it reads the display screen number, one when it resets ads left marked Displayed after a crash, one when it reads the close timer and banner settings, and one for the update that sets MonitorState = 1 for LocationID '2'. Each then wraps it in a new SqlClient.SqlConnection. The literal is identical every time, but it is split across lines with & _ continuations, so a plain text search for the full string misses some copies. That makes it easy to leave one stale.

The project already exposes the typed setting My.Settings.ixsaVexConnectionString, so every declaration should read from it. I could use a module-level constant or a shared helper in each class instead. A constant would still need a rebuild to change, and a helper that returns an open connection would change how each caller opens and closes. Reading the setting keeps every local variable, such as xConnectionString and axConnectionString, and the surrounding Try/Catch and Close logic exactly as they are. I still need to check that the setting's value matches the old literal, including User Instance=True and the |DataDirectory| path. Otherwise, behaviour shifts for every form at once.

The same swap has to happen in Display, Display1B, Display2, Display2B, DemoDisplay, UpgradeToProPlus and the three Playlist forms, and the other partial of Display2A. After that, a search should find no literal copies left. A useful test is to override the setting to a different database and confirm that each screen, including the MonitorState update, talks to it.